The master-records-in-use test fails because it inserts bare rows into Enquiry and Followup that leave out columns those tables now require. Enquiry needs a Name and Followup needs an Enquiry_Id. The test should insert rows the schema accepts, so that it again checks that a master still in use cannot be deleted while an unused one can.

FindsMasterRecordsStillInUse maps each master type to a table and column in the uses dictionary, such as Enquiry.SOFunding_Id or Followup.EnquiryStage_Id. For every type except parking, it inserts a row that sets only that column and GUID. The schema now requires more than that, so those inserts probably fail before CheckDelete is ever called. Tests elsewhere that insert into Enquiry are getting a Name for the same reason.

I'll pick the required column from the target table: Name when the table is Enquiry, and Enquiry_Id otherwise. Then I'll give it the literal value 1. A 1 works as a name and as an id, and it keeps the loop generic, so I don't need a second map or separate insert paths. This rests on every non-Enquiry table in the map needing Enquiry_Id. Followup clearly does, but the other tables in the map still need a look, as does whether Enquiry_Id carries a foreign key that 1 would break. The Parking branch stays as it is. The assertions stay the same too: CheckDelete should return one row for the used id and none for the unused one, for every master type.